The weapon and ram status checks in CsGlobals repeat the same logic but decide ownership differently: weapons use the bought-weapon check, while rams look at whether the item count is above zero. This risks the shop showing different ownership results for the two item kinds, and makes every later fix need two edits. Both should follow one ownership and mounting rule.

Today getWeaponStatus returns NotPurchased when isBoughtWeapon fails. It then looks up the selected car with FindMyCar(m_selected) and returns Purchased if there is no car or isBoughtCar is false. Otherwise it compares mountedWeaponName to return Mounted or Mount. getRamStatus appears to follow the same steps, except that its ownership test is GetItemCount(ramName) <= 0 and it compares against mountedRamName. The only real differences are the ownership test and which car field is read, so I'll move the body into one private helper. The helper takes the item name and a Func<MyCar, string> that picks the slot. I prefer a selector over an enum or bool switch because a future slot then needs no new branch. Rams will now go through isBoughtWeapon, so I need to confirm that it covers ram items the way GetItemCount did. The file also needs Func in scope, so I should check for a using System.

Tests should cover each slot separately. An unowned item returns NotPurchased. An owned item returns Purchased when there is no car or the car is unbought. An owned item returns Mounted only when its own slot holds that name, and Mount otherwise. A ram sharing a name with the mounted weapon must not show as Mounted.